The asynchronous completion callbacks on the TeamingServiceSoapService client raise opaque, unclearly named members such as gc, gd and gk rather than each operation's own completed event. Code that subscribes to an event like profile_getFavoritesCompleted or admin_getReleaseInfoCompleted cannot tell from the client whether, or through what, it will be notified. The result, error and cancellation state of an async call can then be dropped without notice. Each completion should raise the completed event named after its operation, so that subscribers reliably receive the outcome and the code can be read.

Each private On…OperationCompleted method in this part of TeamingServiceSoapService follows the same pattern. It tests a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a fresh event-args object built from Results (where the operation returns a value), Error, Cancelled and UserState. The members are named gc, gd, ge, gf, gg, gh, gi, gj and gk. Their relation to the operation is unclear, and nothing ties, for example, gk to admin_getReleaseInfo except that it appears inside Onadmin_getReleaseInfoOperationCompleted. The comment on the upload callback even documents the behaviour as "raised only when gc is non-null", which explains nothing to a caller.

The public surface of such a client is its per-operation completed events: profile_uploadFileAsByteArrayCompleted, profile_getFavoritesCompleted, zone_addZoneCompleted, zone_modifyZoneCompleted, zone_deleteZoneCompleted, admin_getApplicationScopedTokenCompleted, admin_destroyApplicationScopedTokenCompleted, admin_getCurrentServerTimeCompleted and admin_getReleaseInfoCompleted. Matching handler delegates are being introduced alongside, such as admin_getReleaseInfoCompletedEventHandler taking admin_getReleaseInfoCompletedEventArgs, and admin_destroyApplicationScopedTokenCompletedEventHandler taking a plain AsyncCompletedEventArgs. The callbacks should test and invoke those events directly. A subscriber then gets notified through the name it subscribed to. Inside the declaring class, a field-like event can be null-checked and invoked like a delegate field, so the shape of each method stays the same.

I could keep the short fields and add forwarding events that wrap them. That would leave two names for one thing, and the callbacks would still read as if they raise something private. Renaming at the point of use is smaller and clearer. I still need to check that each event is declared in the class with the right handler type and that the short members are gone everywhere, so that nothing keeps compiling against gc and friends. The event-args types must also line up. Operations with a result, such as getFavorites, addZone, getApplicationScopedToken, getCurrentServerTime and getReleaseInfo, pass invokeArgs.Results into their typed args. The void ones, uploadFileAsByteArray, modifyZone, deleteZone and destroyApplicationScopedToken, pass only Error, Cancelled and UserState into AsyncCompletedEventArgs. That mapping carries over unchanged.

The behaviour with no subscriber stays as it is. When the event is null, the callback does nothing, and the error or cancellation is dropped silently. I am updating the comment on the upload callback to say "when its event has a handler" so it describes the real condition. The note on getFavorites stays valid. Reading Result is only meaningful when Error is null and Cancelled is false, and the generated Result getters call RaiseExceptionIfNecessary first, so a handler that reads Result after a failure gets the exception rather than a bogus value.

Other partial declarations of the class are losing their duplicated GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, which probably now sit on a single declaration. That is worth a check so the binding name and namespace still apply once. The new delegate and event-args file needs to cover every event these callbacks raise. A quick search of the rest of the class should confirm that no other On…Completed method still refers to a short member.

A test should subscribe a handler to each of these events, drive the matching callback with a known InvokeCompletedEventArgs, and assert that the handler fires exactly once with sender equal to the client. It should also check that Error, Cancelled and UserState come through intact and, for result-bearing operations, that Result returns the first element of Results. With no handler attached, the callback should complete without throwing. For a case with Error set, reading Result should raise rather than return data.